The add/edit page for SongJianYiqi records reads the Boxes property over and over: on every loop pass when filling the text boxes from the loaded row, and again on every pass when collecting values to save, plus once more for the ID slot on update. If that property builds its array each time it is read, this is needless repeated work and makes the code harder to follow. Each operation should get the list of boxes once and use it throughout, with loading and saving behaving exactly as they do now.

Right now the load path selects Columns for the record whose ID is in HFID and copies each cell into the matching text box, formatting DateTime values as "yyyy-MM-dd HH:mm". The save path sizes a values array from the box count plus one extra slot when HFID is not "0", fills it with trimmed text (or a parsed date for txtRQ), and on update puts the parsed ID in the last slot. Every one of those steps reads Boxes again, including the loop bound. I still need to check how Boxes is defined, but it is probably a property that builds a fresh array of the page's text boxes on each read, so the loops rebuild it on every pass.

My fix is to read Boxes once into a local variable just before its first use in each of the two methods and use that local everywhere, including the update slot index. I prefer this to turning Boxes into a cached field. A field ties the cache to page lifecycle timing, and the controls have to exist before it is filled. A local per method is simple and stays correct.

Behaviour has to stay the same. The txtRQ check compares control references, and the local holds the same control objects, so the date still gets parsed for that box alone. Box order must still line up with Columns, and both come from the same definitions as before. The array length, and so the extra ID slot on update, are unchanged. A test should load an existing record and check that every field, including the formatted date, is filled in. It should also check that insert and update pass the same parameter values in the same order as before.